The lobby tests contain a case that pins the internal sequencing of post-game award steps: which registered step begins first, how a duplicate registration is handled, and when the click blocker lifts. That is plumbing detail, not something a player sees, and it makes the suite brittle whenever the award-step mechanism is reworked. The lobby tests should cover only player-facing lobby behaviour, such as reaching the board and getting paid coins.

The lobby test file currently ends with a private Step class that implements IPostGameAwardStep and writes "begins" and "done" entries to a shared list. A test registers first, second and then first again through RegisterPostGameAwardStep. It asserts that only "second begins" is logged at boot, that first begins only after second completes, that AwardClickBlocker stays and PlayButton leaves the game in LobbyScene until first completes, and that play then reaches BoardScene. These assertions fix a registration order, a rule for duplicate registrations and a blocker lifetime. All of these are details of how the award pipeline is wired, not lobby rules a player would describe.

I am taking the test out rather than rewriting it around some other observable. Anything it checks beyond "play is held while awards are showing" depends on the ordering and deduplication rules. A looser version would still need a hand-built step object reaching into the registration API. This fits the rest of the cleanup, where tests of typed config reads, constraints and alias tables are also being dropped so that the suite stays on game behaviour seen through the world.

Once Step goes, nothing in this file uses System.Collections.Generic, so that using should go too. The earlier lobby test that checks the move to BoardScene and a CoinPurse of 50 stays as it is. If the click-blocking while awards show still matters as a product rule, it probably deserves a behavioural test elsewhere, and that needs a look.